Saving the SOLSANO settings file crashes when the motor current values are not valid numbers. The usual case is saving before anything has been read from the drive, when the values are still empty. Text that is non-numeric or outside the 16-bit range does the same. Instead of an unhandled exception, the save should carry on. Each bad value should count as a failed write so the user gets the usual error report. All the keys after it should still be written, each on its own line, so the file stays complete and usable.

Right now the save converts four drive strings with Convert.ToInt16: SolsanoVar.strMot_In_SEND, strMot_Ip_SEND, strMotInMax and strMotIpMax. Each value is a count of tenths. It is divided by 10 and formatted with "F1" under the en-EN culture, so the decimal separator is always a dot. Convert.ToInt16 throws on empty text, non-numeric text, and anything beyond -32768..32767, and nothing in this method catches it. A save made before any drive read therefore dies partway through. The keys after the failing one never reach the file.

The method already has a way to record failures: errorCount goes up whenever iniManagement.WriteFile returns false. The natural fix is to treat a value that won't convert the same way. I'll use Int16.TryParse and bump errorCount when it fails. I don't want a try/catch around the whole block. That would still abandon every key after the bad one, and it would hide which values caused the problem. Parsing each value on its own keeps the rest of the file being written.

For In and Ip, only a successful parse replaces valStr with the formatted value. On failure valStr stays as it was and is written unchanged, so an empty drive value produces a bare "In=" line rather than no line at all. A made-up "0.0" would look like a real reading, and I'd rather not write one. The failure is counted once for the parse. If WriteFile also fails, that counts separately, as it does today.

InMax and IpMax work differently. Their key is written with a placeholder "0", and the real value goes in afterwards through InsertEncryptSOLSANODataEiInM and InsertEncryptSOLSANODataEiIpM. When the parse fails I keep the existing flow, with valueConverted taking the 0 that TryParse leaves behind. I also record a converted flag and skip the encrypted insert when it is false, so the key keeps its placeholder "0". The placeholder WriteFile call and its error check stay as they are. I'll declare one short, tenths, in the first TryParse and reuse it, along with the single converted flag, for the later values.

On edge cases: Int16.TryParse with default styles should accept the same text Convert.ToInt16 did, including surrounding whitespace and a leading sign. The out-of-range and non-numeric cases now count as errors instead of throwing. One difference is null. Convert.ToInt16(null) quietly gives 0, but TryParse returns false, so a null string now counts as a failure. I think that is the more honest result, though I should check whether these SolsanoVar fields can ever be null or always start as empty strings. The I2tMax value and the others that only go through Encoding.ASCII.GetBytes don't parse anything, so they don't need this change.

The test should start a fresh session and save without any drive read. CreateFileSOLSANO should return -1 rather than throw, and the error dialog should report four errors, one for each current that could not be converted. The file should still contain an "In=" line, which shows the key was written as-is and that the save went on past it. The existing assertions earlier in that test, such as the EiFsc check, should keep passing unchanged.